The comment at the top of mrxParseData says the order of the "setn"/"getn" and "set"/"get" checks matters, then explains that the branches are exclusive anyway. That contradiction misleads anyone maintaining the parser. The comment should state plainly that the checks are mutually exclusive.

mrxParseData first calls stopNoAnswerTimer and then tests the incoming line with Contains against strings such as "OK setn MTX:Index" and "NOTIFY setn MTX:Index". The leading comment claims the "setn"/"getn" checks must come before the "set"/"get" ones. Its own justification undercuts that: a line holding "setn MTX:Index" need not hold "set MTX:Index", because there "set" is followed by "n", not by a space then "MTX". So neither set of matches can catch the other's lines, and the order carries no weight. A reader who believes the ordering claim might hesitate to reorder the branches, or might assume there is a hidden overlap.

I only rewrite the comment to say the branches are exclusive and give that reason. I keep the sentence about the no-answer timer, which still holds. Behaviour does not change, so nothing needs a test. Whether the "get"/"getn" patterns are exclusive in the same way still needs a look further down the method.